In the patrol monster behaviour tree, a failing Init step on an action does not stop the action. If CanPatrol, FindPath, GoTo or any of the other patrol actions reports Failure from its Init handler, the Tick handler still runs on the same pass and its result silently replaces the failure. Meanwhile an Init that returns Running makes the action skip its Tick for that pass. Failing Init should fail the action without ticking it. Any other Init result should go straight on to Tick. This matches what the link monster tree is being changed to do.

Right now each action case in BTMonsterAIT5 does the same thing when the init flag is set. It calls the Init handler first: the AIF delegate if one is assigned, otherwise the matching Init method on BAMonsterAI_PatrolMonsterAgentBlueprint. It breaks only when that result is Running. In every other case it falls through to the Tick handler (the ATF delegate or the agent's Tick method), and that result overwrites the Init result. The comment above CanPatrol says so directly: Running skips Tick, and anything else lets Tick run and replace Init's value.

That is backwards from what an Init step is for. Init is where an action checks whether it can start at all. If it returns Failure, the action should report Failure. Instead the failure is thrown away and Tick runs against state that Init refused to set up. Take FindPath or GetTargetPosition: a failed setup can leave GoTo or NextWaypoint working from whatever target was there before. Tick's result then decides the outcome, so the tree never sees the Init failure. The Running case goes wrong the other way. An Init that says "started, keep going" wastes the pass without ticking.

The fix is to change the guard condition from Running to Failure in all nine action cases: CanPatrol, CheckMoveTime, CompletePath, FindPath, GetNextPosition, GetTargetPosition, GoTo, Hit and NextWaypoint. After the break, result still holds Failure, and that is probably what the action returns. Success and Running now fall through to Tick, and Tick's value is used as before. I'm keeping the existing shape, a single guarded break inside the init block, rather than adding a separate path for each result value. Only one outcome should end the pass early, and the other eight cases repeat the CanPatrol pattern, so one condition covers them all. The comment on CanPatrol gets rewritten to describe the new rule. The other cases follow the same pattern and have no comments of their own to update.

There are a few edge cases. The delegate and agent paths get the same guard, because the break comes after whichever one ran. If neither an AIF delegate is set nor the active agent is the patrol blueprint, result keeps its earlier value. What that value is, and whether it could be Failure, needs a look before I rely on it. Re-entering Init depends on how the caller sets the init flag after a result. The neighbouring trees set it to true on any non-Running result. I'm not changing that flag handling here, but it decides whether Init runs again on the next pass after a failure.

The same rule has to hold across the generated monster trees. BTMonsterAIT4 gets the identical Running-to-Failure change for the link monster actions. BTMonsterAIT12 and BTMonsterAIT13 are fixing their switch statements so that the init flag is assigned first and the switch then runs on r alone. Any other tree that uses this Init/Tick pattern should get the same guard, or the actions will behave differently depending on which tree they run in.

A test should pin down three cases for at least one action, covering both the delegate and agent paths. When Init returns Failure, Tick must not be called and the action must return Failure. When Init returns Success, Tick must run once and its result must be returned. When Init returns Running, Tick must also run on the same pass instead of being skipped.